At startup, when a master password is set, the password prompt appears. Pressing Cancel or Esc asks whether the program should close. Answering No should leave the prompt open so the user can still type the password, but today the prompt closes anyway. After No, the prompt should stay visible with the cursor back in the password box, and a correct password entered afterwards should be accepted.

In frmMasterPassword, cmdCancel_Click asks its question and calls End only when the answer is Yes. On No it just returns. That should keep the prompt open, but cmdCancel is the form's CancelButton, and so it carries DialogResult Cancel. Any click, or Esc, therefore ends the modal dialog whatever the handler decides. The question becomes a formality.

One option is to stop making cmdCancel the CancelButton, but then Esc would no longer run the handler. The handler's comment says Esc should run it. Resetting the DialogResult in the click handler would also work, but it is roundabout. I'll set cmdCancel.DialogResult to None in the form's Load handler, so only the Yes path can end the prompt. After a No, I'll also call txtPassword.Focus(), since the click leaves focus on the button.

The test sets a password on a data file, starts the main form and hooks the prompt when it appears. It selects cmdCancel, clicks it and answers No. The click and the later checks are each queued with BeginInvoke, so each one runs as a separate message of the prompt's own loop, the way a real click does; a prompt that has already closed would not run the later steps. The test then checks that exactly one question was asked and that it mentions "will close". It also checks that the prompt is still visible with txtPassword active. Finally it types the password, clicks OK and confirms the password is accepted.